If recognition is started again while an earlier start is still in progress, the earlier start can fail with an ObjectDisposedException instead of simply being cancelled. The newer start cancels and disposes the older start's cancellation source. Any later read of the token from that source then throws. This turns a routine "superseded by a newer start" into what looks like an unexpected failure. A superseded start should always end as an ordinary cancellation, wherever it is in its sequence of awaits, so quick restarts stay quiet and are not confused with real errors.

In `StartAudioCaptureAsync` I create a fresh `CancellationTokenSource` and publish it under `_recognitionStartCancellationGate` as `_recognitionStartCancellation`, cancelling whatever was there. After that, the method reads `cancellationSource.Token` again at each step. It does so for the early `ThrowIfCancellationRequested`, the `Task.Run` that enumerates capture devices, `BeginFormatDiscoveryAsync`, `CreateSignedSessionOptionsAsync`, both credential-store loads, `_backendSession.StartAsync` and `_audioCapture.StartAsync`.

The problem is that a newer call does more than cancel the previous source: it also disposes it. Once a source is disposed, reading its `Token` property throws `ObjectDisposedException`. So the superseded call can resume after an await, reach its next `cancellationSource.Token` access, and throw instead of observing cancellation. That matters more here because `ObjectDisposedException` already has its own meaning in this method: `ObjectDisposedException.ThrowIf(IsExiting, this)` uses it to signal that the app is shutting down. A superseded start can therefore be mistaken for an exit, or surface as an error, when it should just stop.

The fix is to read the token once, right after constructing the source and before taking the lock. At that point no other call can have seen, cancelled or disposed the source. Every later use goes through that captured `cancellationToken` local. A token copied out of a source stays usable after the source is disposed: `ThrowIfCancellationRequested` and passing it to `Task.Run` or async APIs keep working, and cancellation has already been signalled by the newer start before it disposes. I considered two alternatives. One is to stop disposing the old source in the newer start, but disposing superseded sources is correct and I don't want them leaking. The other is to catch `ObjectDisposedException` and translate it, but that would blur it with the exiting case.

One remaining use stays on the source itself: the `cancellationSource.IsCancellationRequested` check after capture starts. `IsCancellationRequested` doesn't throw on a disposed source, so it already behaves correctly. It could be switched to the token for consistency, but it isn't needed. The cleanup paths further down, which compare or clear `_recognitionStartCancellation` and probably dispose the source, still need a look. They should only touch the source by reference and not read `Token` after a possible dispose. I'll also leave a short comment explaining why the token is captured up front, so nobody inlines it again.

For a test, I want to pin down that a start superseded mid-flight finishes with `OperationCanceledException` (or the method's quiet-cancel path), never `ObjectDisposedException`. That means two overlapping starts, with the first one suspended inside an awaited step such as format discovery or options creation. Then I check what it throws and that no session or capture is left running. Whether `App` can be driven that way from tests, or needs a seam, is something I still need to check.